The battle tests cover the turn-end flow but not the round timer. Today nothing checks that, after the player's first attack, the round's remaining time counts down on the round-time label, or that when it runs out the round ends the same way the turn-end button would. That path needs regression coverage.

The existing test just above ends with the enemy round starting and OneWhoFirstRound equal to 1. It probably reaches that point through the turn-end button. The timer reaches the same end state by another route, and no test covers that route. The round lasts 20 s, and at zero it should behave like uiEndTurn. I set up with ToBattle using monster 902, because no single hit fells it, so the battle can't end early. I wait for turnNum 1 and the Rire_Time state, then click the first character box to make the first attack.

After the attack I poll the dump of RoundTimeLabel until its text starts with "1". That shows the countdown has begun from the teens. At that moment I assert the state is still Rire_Time, so the timer hasn't ended the round early. Then I wait for Enemy_Round and check OneWhoFirstRound is 1, the same result as the button path. I only match the leading digit so the exact tick stays loose and the check isn't flaky.